The method that releases tenants creates a new HttpClient, backed by a ConnectivityHandler chain, on each call and never disposes it. Repeated calls leak handlers and connections. The client should be released when the method finishes, with tenant-release behaviour left as it is.

Right now the method builds a ConnectivityHandler that wraps a fresh HttpClientHandler, then passes it to a new HttpClient held in a plain local. Nothing disposes that client, so the handler chain and its underlying connections stay alive until finalization. The client is made per call and is never stored in a field, so disposing it at the end of the method is correct. A using declaration does that. Because HttpClient disposes its handler by default, the ConnectivityHandler and its inner HttpClientHandler are released too.

I could instead cache a single shared client or move to a factory, which is the usual advice against socket exhaustion. But ConnectivityHandler takes per-instance dependencies, and that refactor is bigger than this fix calls for. One thing I still need to check is whether any async work that uses client finishes inside the method. A task that outlives the scope would see a disposed client. A test should confirm that releasing tenants still succeeds and that the handler is disposed afterwards.